The random helper methods are cluttered with temporary variables and a redundant multiply-by-one that add noise without meaning. Tidy them so each method reads simply, while every caller gets exactly the same values as before.

The first two overloads each store `rnd.Next(min, max)` in a local called `NumeroSorteado` and then immediately return it. The local adds nothing, so returning the call directly says the same thing more plainly. The private overload still increments `max` first to make it inclusive. The public static int overload keeps its exclusive upper bound and its millisecond seed.

In the float overload, `numreal * 1f / 1000000f` multiplies by one before dividing. Dividing the int `numreal` by the float literal `1000000f` already promotes to float, so `numreal / 1000000f` gives the same value. The clamp against `auxmax` follows unchanged.

This is purely cosmetic. I am only removing indirection, not altering seeding, bounds or scaling. Mixing behavioural changes into a cleanup would make it harder to review. A check should therefore confirm that, for a fixed seed and the same bounds, each overload returns identical results before and after.